The sub-trip and trip-detail favourites lists keep the per-row "has a distance" flag on the adapter itself. That value belongs to a single row, yet storing it on the adapter suggests one row's result could carry into the next one bound. The flag should be scoped to the row being bound so each row clearly decides for itself.

Today SubTripCustomAdapter holds a `_hasDistance` field. While binding a row it sets the field from `float.TryParse(model.Distance, …) && dist > 0` and then reads it in the condition that shows the foot-step image and makes the start row clickable. The field is reassigned before every read, so rows probably render correctly. Still, a field on a recycled adapter reads as shared state, and the comment has to add "whatever the row before it had" to reassure the reader. The value never needs to outlive one bind, so I am turning it into a local `hasDistance`, dropping the field and trimming the comment. That is cleaner than resetting the field at the start of each bind.

TripDetailCustomAdapter has the same field. There it is read twice: in the foot-step condition and in the `NumberOfSubTrips` check that collapses the static map. Both reads need to see the local, so I have to confirm they sit in the same scope. A test should bind a row with a positive distance and then one whose distance is "0" or does not parse. The second row should take the no-distance path.